When coins are still counting up or down on screen, the shops act on the shown number instead of the saved balance. A second purchase made during the animation can be allowed or refused wrongly and can leave the wrong balance. Both the whale shop and the coin packs should always use the saved coins.

Right now `BuyButtonAction` in `WhalesShopControllerScript` checks `money >= panel.GetCurrentPrice()` and computes `finalMoney` from `money`. `money` is the value that `DecrementTotalMoney` steps toward the target, so it lags behind what `StartDecrementTotalMoney` has already written to `CustomPlayerPrefs` "MONEY". A quick second buy therefore sees the old, higher number. I will read "MONEY" from `CustomPlayerPrefs` for both the check and the new target. `StartDecrementTotalMoney` also starts another `InvokeRepeating` without stopping the first one, so I will call `CancelInvoke("DecrementTotalMoney")` before it to keep only one countdown running. The coin-pack credit path probably has the same lag and needs a look for both issues as well.

The tests should pin the behaviour at the saved value. In the whale shop, set "MONEY" to 250 and buy the 100 whale. While the display is still counting down, try the 200 whale. It must be refused, leaving 150 saved and shown, with "WHALES" at "0,2,1". For packs, pay bronze and then silver half a second apart. Both the pref and `moneyText` must end at 1420.